When map pieces and obstacles get their collider, each call adds a BoxCollider2D, CircleCollider2D or PolygonCollider2D and then casts the result to Collider2D. Every one of these types already is a Collider2D, so the casts are just noise. Please tidy this up so the setup reads plainly, with no change in behaviour.

In MapPartCtrl, the colliderType branches call AddComponent for a specific 2D collider type and then apply "as Collider2D" to the result before storing it in colliderThis. AddComponent with a type argument already returns that type, and that type derives from Collider2D. The upcast is therefore implicit and can never produce null. Dropping it changes nothing at runtime. The downcasts that come afterwards for ColliderSizeTool.SetColliderSize stay as they are, because that helper needs the concrete type. I am choosing not to restructure the code into a local typed variable per branch. That would touch more lines for no clear gain, and this edit is only meant to remove the redundant casts.

ObstacleCtrl has the same pattern in the same four branches, so I am cleaning it up there too to keep the two consistent. Other GameUnitCtrl subclasses probably repeat it, and I still need to check them. There is no new behaviour to test. At most I would check that the isTrigger settings (true for map pieces, false for obstacles) and the collider sizing stay the same.